In the word-problem tile layout, tiles that shift right after an insertion overlap each other: from the second shifted tile on, each one lands too far left. They can also jump to the wrong height. Separately, the check for a partial-value tile rejects correct answers when the total does not divide evenly by the part count. Please make both behave correctly so layouts look right and valid answers are accepted.

In the shifting loop, `size` grows by only half of each tile's `SizeDelta.x` before `posX` is computed from the previous tile's `RightPoint.x`. So from the second tile on, each centre is too close to the previous one. With widths 40 and 60 after an edge at 100, the second centre comes out at 150 instead of the 170 that the comment promises, and the tiles overlap. I add the other half of each tile's width to `size` after computing its centre, so the next tile starts after the full width. I keep one running accumulator rather than re-reading each neighbour's `RightPoint`, because `SetAnchorPos` animates over 0.1f and those positions may not be up to date yet. The y coordinate also comes from the outer object's `AnchorPos.y`, not the tile's own. I switch it to `t.AnchorPos.y` so shifting stays horizontal. I'll also correct the comment.

In the check under step 4, `targetValue` divides `result.Value` by `Multiplicator` before multiplying by `range`. The early truncation loses precision. With a value of 10, 4 parts and a range of 2, it expects 4 instead of 5. I multiply first, so only a genuinely fractional result is rounded down. Very large values could overflow the product, which still needs a look. Tests should pin down the 120/170 centres and unchanged y positions, plus the 10/4/2 case expecting 5.